The network code has accumulated spelling mistakes and clutter that make it harder to read and search. The varint length helper is misspelled as "Variant", a local is called "sendingRequst", a region is labelled "member properyies", and the decrypt failure raises an exception reading "Descrypt error!", which is awkward to grep for in logs. There are also needless temporaries, a redundant cast, and a branch that returns false on both arms. I'd like these tidied up with no change in behaviour, so the code reads cleanly and the error message is spelled correctly.

The connection class frames every outgoing part as a varint length followed by the bytes, and the helper that builds that prefix is named SizeToVariant32. The format is a varint, not a variant, so the name points readers the wrong way. The helper is private static and is called in two places, the header rebuild in the sending object and the loop that builds the NRpcParams list before a send. I rename it to SizeToVarint32 and update both call sites. Because it is private, nothing outside the class should depend on the old name, though I still want to confirm that with a search.

In the same send routine the local holding m_sending.SendingRequest is spelled sendingRequst. It appears several times: when the timeout is set from _totalTime plus requestTimeout, in the foreach over args, and when args is replaced by the framed list. I rename it everywhere. The region label "member properyies" gets the same correction. Neither change affects behaviour.

The exception thrown when NRpcParams.Decrypt returns null reads "Descrypt error!". Unlike the other fixes, this one is visible at runtime, because the text ends up in logs and crash reports. I correct it to "Decrypt error!". Before I do, I need to check whether any log filter, test, or handler matches the old string. If something does, it needs updating too, since it would otherwise stop matching.

Several spots hold code that does nothing useful. NSending.CreateInstance stores a new object in a local only to return it, so it can return the new object directly. CheckConnection copies _host into hostName just to pass it to Dns.GetHostAddresses, so it can pass _host itself. At the end of CheckConnection, the check on _connectingArgs returns false whether the test is true or false, so one return false says the same thing. I considered keeping the branch in case it was meant to grow later, but leaving two identical paths only invites the question of which one is correct. In the receive buffer growth, grow is already a long, so Math.Min selects the long overload provided _receiveBuffSize is an integer type that converts implicitly to long. The explicit cast adds nothing, the int cast on the result stays, and the growth arithmetic described in the nearby comment is untouched.

Alongside this I am making a similar tidy-up in AnimationEventHelper. Its two loops cache the array length in _limit, and I am replacing that with a plain comparison against _myUnityEventArray.Length. The array is only assigned just before the first loop, so reading the length each time gives the same iteration count.

Since behaviour should not change, existing tests are the main guard. The useful things to pin down are these. The framing of a request should stay byte-identical: each arg prefixed by its varint length, and the packet ending in a single zero byte. The timeout should still count from the start of sending. The decrypt failure should raise the corrected message. Buffer growth should still be capped at the announced part size. A quick round-trip through the send path and the reader would confirm that the renamed helper and the simplified CheckConnection behave exactly as before.